This file imports a number of namespaces it does not appear to need: Dde, several LorvaDex libraries, the DalvaRix.CC, DalvaRix.OIS, DalvaRix.Tullett_FX, DalvaRix.DollarLIBOR and DalvaRix.FIMMDA_* sub-namespaces, FennoRel.ResearchReport and VelviNor.Interactive_Graphing___Charting. These imports tie the file to modules it does not use and make the project harder to trim. The file should import only what it actually uses and still build and behave exactly as it does today.

The file opens with a long block of using directives. Most are TickerPlant_* namespaces that the code probably relies on. Mixed in are imports for Dde, LorvaDex_FIMMDA_ND, LorvaDex_BSX, LorvaDex_CMOTSNews_Library, several DalvaRix.* sub-namespaces, FennoRel.ResearchReport and VelviNor.Interactive_Graphing___Charting, and these look unused. The same clean-up is going on elsewhere: another file is dropping FennoRel.*, BriroDor.* and TickerPlant_Common.* sub-namespace imports. Separately, DalvaRix windows such as FrmDebtMoneyBASERATE and CFrmDebtMoneyLIBORReport are gaining default column profiles declared directly in the DalvaRix namespace. So I'm pruning the stale imports rather than keeping them alive with extra project references or by silencing the unused-using warnings.

The risk is that a using can matter even when no type name obviously comes from it. Before deleting each one I need to check three things. First, that no unqualified type in this file resolves through it. Second, that no extension method used here lives in it. Third, that taking it out doesn't change how a name that exists in several namespaces resolves, for example between DalvaRix and TickerPlant_*. The imports for DalvaRix, TorveZo, TickerPlant_GlobalIndices and the other remaining TickerPlant_* namespaces stay. The test is a clean build with no new errors, plus a check that the forms and feeds this file wires up still open and register as they did before.